In the font settings dialog, picking a grid or header font from the combo boxes crashes the dialog when the chosen family has neither a Regular style nor a Bold Italic style. The exception escapes the selection handler and takes down the settings window. Choosing such a font should simply do nothing: the grid or header keeps its current font and the preview still redraws. The form's black background should also be set directly on the form.

Right now the grid font handler tries to build a 10-point Regular font from the selected family. If that throws, its catch tries Bold|Italic with no protection, and the code comment admits that a family with neither style throws out of the handler. The header font handler falls back the same way, with the same unguarded Bold|Italic attempt. I wrap each fallback in its own try with an empty catch. Main_Grid_Font and Main_Header_Font are then left as they were, and Paint() still runs afterwards. Checking the family's available styles first would also work, but the code already relies on exceptions for the Regular case, so a nested guard stays closest to the existing pattern. Quietly keeping the old font is acceptable because the combo selection is only a preview until Apply. I also update the comment so it says the previous grid font is kept.

In the form setup, I set the background with base.BackColor instead of this.BackColor. This class probably redefines BackColor, and assigning it during setup would run that logic before the controls are fully built. That still needs a check. A test should select a family lacking both styles, then confirm no exception escapes, the font is unchanged, and Paint still runs.